Two problems in our threading utilities. First, a worker created with autoDispose clears all its event handlers after every run, even when its completion handler has just started the next run. That next run then goes ahead with no DoWork, progress or completion handlers attached, so chained runs silently do nothing. Second, when the custom thread pool shuts down, idle worker threads only stop because the wait they are blocked in throws once its event is disposed. Shutdown should wake idle threads cleanly and let them leave their loop normally, and chaining runs from a completion handler should keep working.

In the worker's completion path, OnOperationCompleted(completionArgs) is raised first, and then Dispose() is called whenever autoDispose is true. A completion handler that calls RunWorkerAsync again has by then started a new run, but Dispose wipes the handlers straight after, so that run finds nothing attached. The fix is to skip the clean-up when isRunning is true after the completion handler returns. I assume isRunning is set by RunWorkerAsync and cleared before completion is raised; that ordering still needs a look. If it holds, a worker that started another run keeps its handlers, and the last run in the chain disposes as before. I also want the comment to say "after a run whose completion handler did not start another" instead of "after the first run".

In the thread pool, idle workers block in workItemAdded.WaitOne(). The shutdown code sets shutdownRequest and disposes workItemAdded. Short of the event being signalled, that dispose is the only thing that makes a blocked WaitOne return, and it returns by throwing, which the outer catch absorbs. Setting workItemAdded itself would wake only one thread, since it is an AutoResetEvent. I prefer a separate ManualResetEvent that shutdown sets before the dispose. Workers wait with WaitHandle.WaitAny on both handles, so every blocked thread wakes together. Each one then goes through the rest of the pass; with the queue empty it should find nothing to run, and the loop ends when it reads shutdownRequest again. A thread that reaches the wait only after workItemAdded has been disposed still throws, as it does today, so the comments should say so.

Tests: a worker with autoDispose whose completion handler starts a second run should get DoWork and completion called for both runs. A pool with several idle threads should see all of them exit after shutdown.